Playing a camp card does nothing yet: no camp appears on the map, and no warriors spawn for it. Camps need to actually be placed when their card is played. Other parts of the game, such as unit spawning and the views, must learn when a camp is added or moves.

The mission messenger already raises fine-grained notifications such as LocationFogged, each paired with a small method that invokes the event. It has nothing for camps, though. The camp-card transaction needs to tell the rest of the game that a new Camp exists, and the unit service wants to react by spawning warriors at the camp's location. I'll add CampAdded and CampMoved methods that raise OnCampAdded and OnCampMoved, passing this as the sender. The args are CampAddedEventArgs and CampMovedEventArgs, which carry the ICamp. This needs a using for the Camps namespace.

I'm using sender-plus-args events rather than the plain Action style that LocationFogged uses. The unit service subscribes with (sender, args), and args.Camp is what it needs. The event declarations and argument classes probably live elsewhere in this class or in EventArguments, and they still need checking.

Since nothing calls CampMoved yet, a test should at least confirm two things. Firing CampAdded reaches subscribers with the same camp instance. Playing a camp card spawns MaxUnitsCount warriors, and each one is registered in the camp.